The generic accessor that every screen uses to reach shared managers (SoundManager, LocManager, GameManager, LobbyManager, LoginManager, GlobalEventNotify) is called RenteZo<T>. The name does not say what the type is, so anyone reading the slot-machine lobby or the per-game screens has to look up what RenteZo means before the calls make sense. It should be named MonoSingleton<T> everywhere: in the lobby, in every game screen, and at every call site. Behaviour must not change. That includes teardown paths that deliberately avoid creating a manager that is already gone.

Throughout this lobby class and the game screens, each manager is reached through a static generic accessor: RenteZo<SoundManager>.GetInstance(), RenteZo<GameManager>.GetInstance(), RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate(), and in the Game17New screen RenteZo<LocManager>.HasInstance(). Functionally it is a per-type singleton. The Game17New and Game19 teardown code uses the result of GetInstanceWithoutCreate directly as a condition, so the managed types are probably Unity objects. Why it is called RenteZo is unclear, and nothing about it tells a reader that it is a singleton holder. The goal is purely naming: call it MonoSingleton<T> so that the meaning is obvious where it is used.

I am doing a straight rename of the type and every reference to it, not adding a layer on top. A using-alias in each file would leave the old name as the real type and add a per-file indirection that readers would also have to decode. A thin derived class named MonoSingleton<T> that forwards to RenteZo<T> would not work cleanly either, because these are static members keyed on the generic argument, and two names for one thing is what I want to remove. Renaming the generic type itself keeps one definition and one spelling.

The part that needs care is keeping the same accessor variant at each site. Several teardown paths use GetInstanceWithoutCreate on purpose. In this lobby's OnDestroy, the GlobalEventNotify listener removal and the switch back to Sound_bgm are both guarded that way. Game17New's onDestroy and Game19's cleanup do the same for their listener removals. The comments there say this avoids building a new notifier or sound manager during shutdown. If any of these turns into GetInstance during the edit, quitting the app or unloading a scene could recreate a manager. Game17New also guards LocManager cleanup with HasInstance, and that call must stay HasInstance. I will only change the type name and leave the member names alone.

Other calls also keep their exact form: the chain of GetLobbyFunction comparisons in the refresh routine, the SetCurGameIDPage(string.Empty) reset after a page opens, the repeated GetLoginServerOpenIcons() calls in the hot-update handler, and the AddEventListener at the end of refresh. Tidying any of those would mix behaviour changes into what should be a mechanical edit.

Outside this file, the generic type's own declaration has to be renamed, and so does every caller. Game17New, Game19 and Game21 are among them, and there are probably more screens and managers. Anything that refers to the type by string also needs a look, such as reflection or name-based lookups in tooling. Those would not fail to compile, so they could silently break. Subclasses that inherit from the singleton base, if the managers are declared that way, also need their base-type reference updated.

For verification, the build has to succeed with no remaining reference to RenteZo anywhere in the project, and a search of strings and assets should also turn up nothing. At runtime, the lobby should open, refresh and route to each game page as before: FiveDragon, TelriVex, SD Deluxe, SuperDragon, BirdParty, NostrumGems, and the game-id path. Closing the lobby and quitting while it is open should not create a fresh GlobalEventNotify or SoundManager. Entering and leaving a game screen should still add and remove its message listeners exactly as it does now.